When a screen's study has no patient attached, asking whether the data source already holds the previous referring personnel for a given personnel record fails instead of answering. A study without a patient simply has no previous referrals, so the lookup should return an empty result rather than break the screen.

BindingHelper.MakeSureDSHasPrevPersonnel takes a screen and a Personnel. It probably reaches the study through the screen's StudyContainerFromDB, the way the other lookups do. From there it probably goes to the study's patient to collect earlier referrals. A fresh StudyContainer has no patient, so that path likely dereferences null. The fix belongs in the helper: when the study or its patient is missing, return an empty string and leave the data source alone. I don't want a guard in each caller, because every screen that implements CommonLib.Interfaces.IComponents would need the same check. I still need to look at whether the sibling lookups in BindingHelper share this pattern and need the same guard.

For the test I need a minimal screen. I'll make it a UserControl that implements IComponents with trivial members and exposes StudyContainerFromDB. The test gives it an empty StudyContainer and a new Personnel, and asserts the result is exactly "". That pins the missing-patient case to an empty answer rather than an exception.